The move-citizens host command guards against moves across water that the game would botch, but the guard checks the wrong thing. It only asks whether each district has some pier. TransferCitizens uses one particular pier for the source and one for the target, and when either is missing it fails after it has already taken the citizens out. The command can therefore let through a move that loses citizens, and it can refuse one with a misleading message. The command should refuse exactly the moves the game cannot complete, and name the district at fault.

Right now MoveCitizens collects all piers from CreatedStructures and looks for the first of the two districts with no pier whose cluster matches. It throws only when such a district exists and the target's center tile is not on a region reachable from the source's center tile. That mirrors what the district panel offers. The actual transfer works differently. Across water, TransferCitizens takes the pier that GetBestFittingPier picks for the source district, aimed at the target's center tile. It then takes the pier GetBestFittingPier picks for the target, aimed at that source pier's logistic point tile. If either pick comes back null it fails, and by then the citizens have already left the source. A district can own a pier that GetBestFittingPier never returns, so "has any pier" does not mean the move will work.

I'll make the check repeat the same two lookups. First I test land reachability, and only when that fails do I ask for the source pick. If that is null, the source district is at fault. Otherwise I ask for the target pick from the source pier's LogisticPoint.Tile, and if that is null the target district is at fault. The error message stays the same, with withoutPier holding whichever district failed. Over land, neither lookup runs. I keep the CreatedStructures state in a local so both lookups and the pier list read from the same object. The piers list is probably still used further down for the walk-to-pier reporting, and I still need to confirm that before touching it. The doc comment should say the citizens walk to the pier the game picks, not just any pier of the source district.

A test should cover three cases across water. In the first, the source has a pier but GetBestFittingPier returns null for it, and the command must throw naming the source without changing the citizen counts. The second is the same situation on the target side. In the third, both picks exist and the move proceeds.